The test helper that extracts screen output after a command only sees the last time that command ran. Journey tests run the same command several times, such as "tap Continue", "wait 1" or "tap Submit". They need to check what the screen showed after a particular run, for example after the first or the second.

Right now `After` finds the command with `LastIndexOf("> " + command + "\n")`. When a transcript runs "tap Submit" twice, it always returns the output of the final run. That means a test can't assert that the first submit printed "OTP is wrong" and the second reached the next page. I'll add an optional `nth` parameter that defaults to 1. I'll walk forward with `IndexOf`, starting each search one past the previous hit, and assert inside the loop so a missing nth occurrence fails with the transcript attached.

Note that the default now picks the first occurrence rather than the last. Existing callers that relied on last-match behaviour with repeated commands probably need a look, or an explicit `nth`. The end of the slice is still found by searching for "\n> " after `start + 2`. The new journey tests should pin down this first-versus-second behaviour, e.g. resend being refused before the countdown and accepted after it.